Under Mono, the single writable cells in the configurator's grids cannot be edited. The affected values include the roller diameter, the retarder teeth count and the miscellaneous calibration values. The grids make whole rows read-only and then unlock single cells. On .NET this lets the user type into those cells, but Mono refuses the edit. Editing needs to behave the same on Mono as on Windows so calibration values can be changed and saved.

The grid subclass in this file currently overrides only SetSelectedCellCore, to limit or disable selection. Editing goes straight to the base DataGridView. The grids set a row's ReadOnly to true and then clear ReadOnly on one cell. .NET handles that by making the row writable and marking its other cells read-only. Mono keeps the row read-only and refuses BeginEdit, so the cell that should be editable never opens. The new CellValidating handlers for the mechanical and misc grids would probably never fire under Mono for this reason.

I'd rather not rewrite how every grid sets up read-only state. Instead, I'll override BeginEdit and, just before editing, do the conversion .NET does. If the current cell is not read-only but its owning row is, I first record each cell's ReadOnly. Then I clear the row's ReadOnly and restore each cell's recorded value by ColumnIndex. The snapshot matters because changing the row flag resets the cells, and the unlocked cell must stay writable while its neighbours stay locked. Snapshotting needs Cast and Select, so System.Linq is required. When there is no current cell, or the row is already writable, nothing changes and the base method runs as before. A test should drive a GUI session under Mono, edit the roller diameter cell, and check that the edit is accepted and stored while neighbouring cells still refuse edits.